On the account detail screen, tapping the card activation alert can fail or pick the wrong path when the contract data has been reloaded since the alert appeared. It should always match the alert the user sees. Translated text the screen relies on should also resolve.

GoToCardAlertActivateActionAsync decides between the CardChoice picker and the single-card path by reading contractData.CardActivateAlert.CardCount. It then passes CardAlertActivate.Guids and CardOperations to the picker. These are two sources. contractData is whatever the last load produced, while CardAlertActivate is the alert stored by the last load that enabled it. If a later load returns no alert or a different one, the count and the guids disagree, or the access fails outright. Reading CardCount from CardAlertActivate keeps the decision consistent with the data it navigates with. The existing caveat stays: with a single card, an empty Guids still yields a null first guid.

Separately, the constructor probably never assigns mTranslationService, so I resolve ITranslationService from the MAUI service provider. I place it next to the ISessionService lookup, before SetTags and SetCommands, in case they use it. A test should reload contract data without an alert and check that the activate action still follows the stored alert's count.